The directory outline control misbehaves in several ways. When the drive changes, it jumps to the root of the new drive instead of that drive's current folder, and the drive letter keeps whatever case was passed in. Setting the directory to anything deeper than a drive root does not select the matching node in the tree. If part of a path is missing, selection ends up on an invalid item. A control created in code at run time never fills its tree. It should select the nearest existing folder and populate itself in all these cases.

Today, when the drive changes to a different letter, FDrive takes NewDrive exactly as passed and the code calls ChDir on the drive plus ":\". That moves to the root, so GetDir(0) always reports the root and the per-drive current folder is lost. If I call ChDir with just the letter and a colon, the drive switches but keeps that drive's current folder, and GetDir then reports it. Running the letter through ForceCase keeps FDrive in the same case as FDirectory, which already goes through ForceCase.

In the directory setter, the else branch only calls WalkTree when FDirectory ends in ":\". As a result, any deeper path leaves the selection stale even though Change still fires. I want WalkTree called every time there. That raises an issue inside WalkTree. Each path component sets WalkTreeInfo.TempItem straight from FindChildByText. Once one lookup returns -1, the later components are searched under item -1, and SelectedItem can end up -1. I will keep the result in a local and break the loop on -1. The walk then stops at the deepest folder that was found, which is better than picking some unrelated item. A root-only path should behave as before.

CreateWnd builds the tree only when the control is not loading and is in design mode. At run time it relies on Loaded. A component created in code never goes through Loaded, so its tree stays empty. I will also build the tree when the control is not loading and ItemCount is 0. Forms that are streamed in are still built by Loaded, and a window that is recreated with items in it is not rebuilt. I should check that BuildTree on an empty control does nothing unexpected, and update the summary comment to describe the new rule.

Tests should cover these points. Changing the drive restores that drive's current folder and gives FDrive in forced case. Setting a nested directory selects its node. A path with a missing middle component selects the last existing ancestor, not -1. A control created in code has items after its handle is created.